When a device response is read, the communication timeout grows a little after every read and never returns to its configured value. Later commands inherit an ever-longer timeout, so failures take longer to surface. The configured timeout should come back after each response, including when the read throws.

Inside `ReadUntilEndOfResponse`, every read adds `timeoutSafety` to `_communication.TimeOut`, so 1000 ms with a safety of 200 becomes 1600 ms after three reads. The existing comment admits this is never undone. As a result, each later call starts from the inflated value and keeps growing. The per-read growth is useful within one response, so I want to keep it and only scope it to a single response.

I'll capture `_communication.TimeOut` in the caller just before calling `ReadUntilEndOfResponse`, and restore it in a `finally` block. That way a timeout exception, or any other exception, also puts the value back. Restoring in the caller, not inside the read loop's early returns, covers every exit path in one place. I'll update the comment to say the caller restores the value.

A test should check that `TimeOut` equals its starting value after a multi-read response, and also after a read that throws.